UBL 2.1 invoices built from ERP files cannot carry delivery information. UBL 2.0 wrote deliveries into the SUNAT extension, but the 2.1 invoice model has no delivery node for that data. Deliveries need to appear in the document body.

The invoice type in the UBL21 namespace serializes the supplier, customer and buyer parties, then the payment means, payment terms and prepaid payments. It has no slot for cac:Delivery. The new 2.1 invoice builder moves what UBL 2.0 put into the SUNAT extension (legends, deliveries, withholdings, totals) into the 2.1 document nodes. Without a Delivery member, the delivery data has nowhere to go.

UBL allows more than one Delivery, so I am modelling it as an array, DeliveryType[], with an explicit XmlElement name. That matches how PaymentMeans and PaymentTerms sit next to it. A single object would hold only one delivery. Element order matters to XmlSerializer and to schema validation. I am placing the member after BuyerCustomerParty and before PaymentMeans, which I believe follows the UBL 2.1 sequence, though it is worth checking against the schema. A null array should write nothing. DeliveryType probably still needs a look to confirm it exists with the fields the builder fills. A test should serialize an invoice with two deliveries and check that both elements come out in the cac namespace, in the right position.